When a player takes over an object that belongs to the master client, the master keeps sending that object's state. Both clients then broadcast positions for it, so the new holder's movement gets overwritten by stale master data. Only the holder should send state, and NetworkTransform's hasAuthority should reflect this on the master. Separately, removing one cached RPC from an object seems to also drop its other cached RPCs, so players who join later miss calls that should still be replayed to them.

Today the send loop in the manager skips an identity only when the local player is not its owner and not (master and BelongToMaster). So a master-owned object still passes the check on the master after another player requests ownership and receives TransferOwnership. NetworkTransform.hasAuthority uses the same rule, so the master believes it still drives the transform. The identity already carries LocalPlayerAuthority, which I read as "a player currently holds this". The master fallback should apply only when that flag is clear. I add !LocalPlayerAuthority to both conditions and keep the two rules in step, including the doc comment on hasAuthority. I don't change ownership bookkeeping or add another flag, because the information is already on the identity. Where LocalPlayerAuthority gets set and cleared on transfer probably needs a look. If it is never set when bob takes ownership, this change has no effect.

The edge case is master handover. When alice leaves and bob becomes master, bob must send for the ball. The existing leave test should now also assert that hasAuthority is true on the ball, since the master fallback must still cover bob once he is master. In the ownership test, after the transfer, I move the ball on alice's side to a distinctive position and wait for a Stopwatch-bounded window of 500 ms. Then I assert that bob never gets a Serialize event carrying that position and that hasAuthority is false on alice.

The RemoveRPC fix lives elsewhere, in how cached RPC removal filters the room cache. It probably keys only on the object and not on the method name, and that needs checking. The test caches "Mark" and "Keep", removes "Mark", waits for the RemoveRPC event, then joins bob and asserts he receives exactly one cached RPC, "Keep".